The project fails to build because the reel multiplier controller interface for slot 262 is declared twice in the same namespace. I need one contract in which every member is declared exactly once, without losing any member the controller implementation and its callers rely on.

This file declares `ISlot262ReelMultiplierController` as a plain internal interface. It covers loading regular multiplier objects, the value and state updates, `GetMultiplierForReel`, and the regular, free-spin, re-spin and reset animations. Another file also declares an internal, non-partial interface with the same name, which is documented around hidden fly objects for regular animations. Two non-partial declarations of one type conflict. I could delete one file or merge them. Instead I am making both declarations `partial`, so the fly-object and animation members stay next to their documentation in the other part, and this part keeps the value, state, per-reel and re-spin members.

Partial declarations still cannot repeat a signature. So I am removing `LoadRegularMultipliersObjectsAsync`, `GetRegularMultiplierAnimation`, `GetFreeSpinsMultiplierAnimation` and `GetMultiplierResetAnimation` from this part. I still need to confirm that the other part declares each of them, including the note that the free-spin animation changes when `isLastFreeSpin` is true. Otherwise one would silently disappear from the contract. `GetReSpinsMultiplierAnimation` stays here. Both parts must keep the same `internal` accessibility. A test should confirm that the code compiles, that the implementing class still satisfies the whole interface, and that each expected method appears exactly once on the type.